Layer checks and assignments across the beast and attack code use bare Unity layer numbers such as 12, 13 and 10. These are hard to read and easy to get wrong. Refer to layers by meaningful names instead, so the code stays readable and the layer numbers stay consistent between files.

In this file the layer properties compare gameObject.layer to magic integers: 13 for isBeastScale, 17 for the organ check, 12 for isBeastCore and 10 for isBeastBarrier. The same numbers are repeated elsewhere. One place mirrors a target's component onto its own layer with 12, 13 and 10. Others hard-code 9 for damage zones, 11 for ATTACK_LAYER and 15 for PackingLayer, and one of these carries a comment listing which numbers the beast and entities use. Nothing ties these copies together, so a layer renumbered in the project settings would silently break the checks. I'm introducing one shared GameLayer enum and casting it to int wherever gameObject.layer is read or written.

An enum fits better than scattered int constants or LayerMask.NameToLayer lookups. NameToLayer does string lookups at runtime, and separate constants would repeat the duplication. The enum values must exactly match the current numbers (BeastScale 13, BeastOrgan 17, BeastCore 12, BeastBarrier 10, DamageZone 9, AvatarAttack 11, PackingGuide 15), and the layer names in the project's tag manager probably need to agree too. The existing public constants keep their names so callers don't change. Behaviour should be identical. A useful test is an editor test asserting each enum value equals LayerMask.NameToLayer of its layer name.